Amounts that this API forwards to the game platform are written with the server's culture. On a server whose locale uses a decimal comma, a distribute of 2.5 reaches the platform as "2,5", which it reads wrongly. The values are also pasted straight into the query string without encoding. I want amounts always sent with a dot, and every parameter sent as its own encoded query pair. The tests should also confirm that cross-origin requests do not get a credentials-allowing CORS header, and that the transfer view model reports its status.

In the service layer, the receive and exchange notifications build their URLs by string interpolation. An example is "/transactions/exchange?userId={userId}&incomingToken=...&incomingTokenAmount={outgoingTokenAmount}...". A double interpolated this way goes through the current culture, so under de-DE the amount comes out with a comma. Nothing in the string is escaped either. A payload or token id holding an ampersand or a plus sign would split or corrupt the query. The fix is in that service: the URL gets only its path, each value is added with AddQueryParameter, and the amounts are formatted with CultureInfo.InvariantCulture. I prefer that to keeping interpolation and wrapping each value in an escape call, because RestSharp already knows how to encode query pairs, and the invariant formatting sits right next to the parameter it applies to.

This test file has to prove the behaviour from outside, through what the service actually sends. The tests need a way to capture the outgoing request text. I'm using Api.Printed, which wraps an API call and returns what was printed during it; how it captures that still needs a look in the test helpers. For distribute, I switch both CurrentCulture and DefaultThreadCurrentCulture to de-DE. Setting only the current thread's culture wouldn't reach code that runs on other threads inside the test server. Under that culture I post "2,5", which model binding should read as 2.5 under the same culture. Then I assert that "&incomingTokenAmount=2.5&" appears. I save both culture values beforehand and restore them right after the call, so later tests don't inherit German formatting. A failing assertion placed before the restore would leak the culture, which is why the asserts come afterwards.

For receive, the test now sends the developer-side fields as well as the gamer ones and checks two fragments of the query. The first is the user id and the two token parameters, userId=1002 with gartavia.gem on both sides. The second is the trailing amounts, incomingTokenAmount=0 and outgoingTokenAmount=1. These pin the exact parameter names, their order and their separation into pairs as the receive path produces them today. Whether gem on both sides and a zero incoming amount are what the platform expects still needs a look in the receive controller. I'm not treating that mapping as settled.

Two smaller assertions ride along. In the token-details test I send a request with an Origin from another site and the same bearer token, and assert that the response has no Access-Control-Allow-Credentials header. That keeps the CORS configuration from silently allowing credentialed cross-origin reads. In the transfer test I also assert that the view model's status is 0, so the field's presence and default value are fixed.

The other edits move together with these. The controllers now take the key from the Authorization header with ElementAtOrDefault(1) instead of indexing, so a header without a space gets a 401 rather than an exception. The airdrop path uses accountDto?.UserId, so an unknown identity ends in the existing 400. The first of those behaviours is covered by the authorization tests in the other test file, not here.